In the hosted game the top bar's gold and cash buttons do nothing when tapped, and neither does its energy button, so the shop cannot be reached the way a player reaches it. Tests that want to exercise the shop, gold-for-cash purchases and the real-money path have to call the purchase manager directly instead. The top bar should respond to taps the same way it does in the shipped game.

GameHost builds the scene's views by hand. It adds UiTopBar to its child object and stops there. Nothing gives the GoldButton and CashButton children a collider or a UIButton, so a tap on them probably never reaches UiTopBar. In the prefab, those buttons are wired to the view's OnGoldClick and OnCashClick. The energy button is different: it already exists as topBar._EnergyBtn, but its onClick list is empty, so it also needs a delegate to OnEnergyBtnClick.

I'll add a small helper, Button(view, name, method). It finds the named child, adds a BoxCollider so NGUI's raycast can hit it, adds a UIButton, and attaches an EventDelegate that points at the view's method. Later views that have the same prefab wiring can reuse it, so I won't repeat the three lines for each button. The collider's size probably still needs a check so that PlayerCommands.Tap resolves. Tests should tap "GoldButton" and "CashButton", then wait until the store tiles appear and can be clicked, and run the purchase flows from there, including the cancelled and refused real-money purchases.